The client search popup in General Deductions re-attaches its radio-button handler every time a client list finishes loading, in each load path, including the "No data found" case. Loading data should only fill the grid and clear the loading panel. The radio button should still work, with its handler attached once when the search is set up, so each toggle runs the handler exactly once.

In three places, after a client list is loaded into mClientSearch, the code sets ItemsSource. When nothing is found it also shows the "No data found" message. Each path then detaches and reattaches mClientSearch_RadioButtonChecked on RadioButtonChecked before turning off ShowLoadingPanel. Because these new EventHandler instances compare equal, detaching first means the handler probably never gets stacked twice. The real issue is that event wiring sits inside data-loading code, so every load, including loads the radio handler may itself trigger, keeps rewiring. I want loading to only set data and hide the spinner. I am deleting the detach/reattach pair in all three places rather than adding a guard flag, because a flag would keep wiring tied to loading.

The risk is that these lines were the only place the handler got attached. Before removing them, I need to confirm that the subscription happens once wherever mClientSearch is created or configured. If it does not, I have to add it there, or the radio button will silently stop doing anything. A test should open the search, let each load path run, including the empty-result branch, then toggle the radio button. It should check that the handler still fires and fires exactly once per toggle, even after several reloads.